When a visit record is loaded and its check-out (vistt_saida) is NULL, the object keeps whatever exit time it held before. Reusing an object to load a still-open visit therefore shows a stale exit. Loading an open visit should always leave Saida empty.

Right now _Carregar_Campos reads only the first row. It converts vistt_saida to a DateTime only when its text is not empty. A NULL column converts to an empty string, so the assignment is skipped and mySaida keeps its previous value. On a fresh object that value happens to be DateTime.MinValue. On an object that already loaded a closed visit, it is that visit's exit time. So the result depends on the object's history. I'll add an else branch that sets mySaida to DateTime.MinValue, the same empty value a new object already has. I'll also update the comment, which currently describes the old behaviour.

The other visit classes have the same load logic, and they get the same reset, plus clearing a cached myAnfitriao. Whether this class caches an anfitrião or contact that needs clearing still needs a look. A test should load a visit with an exit time, then load one with a NULL exit into the same object, and assert that Saida is DateTime.MinValue.